The field that holds the channel-status entries in this status class has an unclear name, `garnoNiatatus`, and similar unclear names show up in the channel-list event and the find-and-subscribe callback. Readers cannot tell what the field holds without tracing its use. It should get a descriptive name that matches its siblings, with no change to serialization or public behaviour.

The class keeps three ArrayLists. Two are named `myConnectionStatus` and `myInterfaceStatus`, but the one holding nChannelStatus entries is called `garnoNiatatus`. The doc comment already says it holds only nChannelStatus entries, that writeExternal casts each entry to that type, and that getChannelStatus returns it. The name tells a reader none of this. I'll rename it to `myChannelStatus` to follow the `my` prefix its siblings use. It is private, so the change stays inside this file: the getter, the readExternal loop that builds a fresh list and fills it, and the writeExternal loop that writes the count and then each entry. The related files use the same kind of name, so I'm cleaning them up too: `garnoNia` becomes `channelList` in nGetChannelList, along with its summary comment, and `channels` in FindAndSubscribeCallback.

This is purely a rename. The wire format must stay the same. readExternal still reads the count, makes a new list (so a count of 0 still gives an empty list, not null), and reads that many nChannelStatus entries. writeExternal still writes the count and then the entries in order. The public getter's name and return type don't change. The callback field is internal and the event field is protected, so any subclass or same-assembly code that touches them probably needs a quick search. A round-trip test should pin this down: write the object with zero, one and several channel statuses, read it back, and check that getChannelStatus returns the same count and the same entries.